The script player's "tap x y" command reads its coordinates using the current system culture. On machines whose locale uses a comma decimal separator, coordinates like "120.5" fail or are misread. Numbers in scripts should always parse the same way regardless of the machine's locale.

In the command dispatcher of Player, "wait" and "swipe" already call float.Parse with CultureInfo.InvariantCulture. The two-argument branch of "tap", which builds a Vector3 from words[1] and words[2], calls float.Parse with no culture. On a locale such as German, "0.5" either throws or parses to the wrong value, so the same script taps different points, or crashes, depending on where it runs. That inconsistency is the bug.

Rather than adding the culture argument to two more call sites, I'll add one small Number helper that always parses with the invariant culture, and route wait, swipe and both tap coordinates through it. That way a future command can't forget the culture again. Behaviour on invariant-style locales stays the same, and malformed input still throws as before. Other script-reading code in the project may parse numbers too and probably needs a look. A test should run "tap 12.5 40.25" under a comma-decimal culture and check the exact coordinates reach Tap.